When another player's message arrives for an object that does not exist here, the handler throws. A remote message can also make any object run any method, such as registering a fake connected player. Messages should reach only the method peers are meant to trigger, and a missing target should be ignored quietly.

Today TransMessageToObject checks only that peerIds[0] matches myPlayerInfo.mId. It then calls GameObject.Find on whatever name arrived and invokes SendMessage with whatever method name arrived. So a missing object gives a NullReferenceException inside the RPC. Any method on any object can also be reached remotely, for example onPeerConnected on the manager itself, which adds an entry to otherPlayersInfoList.

The sibling manager gets an allow-list of the messages it sends to peers. This one appears to relay just one message, PlayerDamageStrOnline, so a single comparison is enough. I should still confirm that no other caller of the send path uses a different method name. I will keep the existing recipient check, store the Find result, and skip the call when it is null. A test should show two things. A PlayerDamageStrOnline aimed at a missing object such as "Nowhere" does nothing and throws nothing. An onPeerConnected message with id "88" leaves no player 88 in otherPlayersInfoList.